The help overlay's ShowMessage method now takes renamed parameters: x, y, duration and fadeTime instead of xPosition, yPosition, showLimit and speed. The rotation snap and release messages still use the old names and no longer compile. Update these callers so the build works again.

When rotation is snapped, or released because it went stale, this control calls help.ShowMessage with named arguments. It passes the screen position, SNAP_ROTATION_TOGGLE_DELAY as how long the hint stays up, and SWIPE_SPEED as the transition speed. The ShowMessage signature has been renamed elsewhere. Since every argument here after the first is named, the old names xPosition, yPosition, showLimit and speed are now compile errors. I can't fall back to positional arguments, because withCloseButton and scale sit among them and the order would have to match exactly. Keeping the names is safer and easier to read, so I just swap in x, y, duration and fadeTime.

Both branches change in the same way. The values stay the same: positionOnScreen.X and .Y, the two constants, withCloseButton false and scale 1. The one thing to check is the meaning. The old "speed" now maps to "fadeTime", so I need to confirm SWIPE_SPEED is really meant as a fade duration and not a rate. Other callers of ShowMessage probably need the same rename. There's no new behaviour to test. A build, plus a quick look that the snap and release hints still appear at the touch point, is enough.